The daemon fails whenever it touches the NVIDIA GPU helper (for example, when an HDMI event switches graphics mode) because the helper object never exists. The registry-change watcher it starts is also not kept anywhere, so it cannot be stopped later. Both should work reliably, with or without an NVIDIA driver.

The `NV` field of type `NVGPU` is declared but never assigned, so the first call on it, such as `InitialDLL` during a graphics-mode switch, throws a NullReferenceException. The `NVGPU` class is designed to report a missing driver by returning 1 from `InitialDLL`, so the daemon should be able to set `IsGPUInitFail` instead of crashing. `NVGPU` has no setup cost beyond a field, so I'll create it where the field is declared rather than hunt for the right place in start-up.

In the WQL watcher block, `ManagementEventWatcher watcher_registry` declares a new local that shadows what is probably a class field of the same name. The field therefore stays null. Any later stop or dispose on it probably does nothing or fails, and the running watcher is held only by the local. Assigning to the field fixes that. I still need to check where that field is declared and where it is torn down.

A test should fire the HDMI event in integrated mode on a machine without the NVIDIA library. It should then check that `IsGPUInitFail` is true and that the mode switch still reaches the firmware.